The combat test class has only an exploratory method. It spawns an orc, taps attack, plays the swing and prints values to the test output, but it asserts nothing, so combat regressions go unnoticed. The wanted outcome is a set of real tests covering the combat journeys (J9, J10, J12–J14). These should check melee damage and the combo, the miss, armour and dragon branches, bows with their poison, burn and freeze effects, the level-1 targets, every enemy kind waking and hitting the hero, quest dragons, enemy death and loot, and hero death with the ad and the autosave reload.

Today CombatTests has a single Explore fact. It injects an ITestOutputHelper, drops an orc three metres in front of the hero, taps the attack button, plays "Attack"+CharState by hand, nudges AttackKey, crosses to BattleIdle and writes vitality, attack and animation flags to the output. It asserts nothing. It was a probe for learning how a swing reaches the enemy, and now I want to replace it with assertions. MovementTests and SaveLoadTests are losing their output helpers the same way, so I am dropping the Xunit.Abstractions import and the constructor here too.

The main difficulty is that the animator controller and the animation events live in assets the host does not load. A swing only deals damage when the AttackKey curve rises while the hero is in an attack state. I will write a Swing helper that reads CharState, plays AttackN, or ComboN when the state is above 40, raises AttackKey for one step, drops it and cross-fades to BattleIdle. Shoot does the same for the bow chain: Get_Arrow with GetArrowCurve, BowCharging with GrabString, BowShooting with BowShoot. Enemy attacks are driven with SendMessage("DoDamage"), or "DoDamageWithStaffMagic" for id 1. This is simpler than reproducing the controller's transitions, and it still exercises the game's own damage code.

For the expected values I will mirror UnitStat.DamageFromAttacker in a small Hit helper: damage = A + A·(A − armour)·0.05, applied only if it is positive. That gives exact equality for melee, for the combo with round(1.2·A), and for the forest bow using QuantityOfBowAttack. The hit roll is random, so each test pins it with SetChanceToHit(100) or 0, or by setting ChanceToHit on the enemy's Stats. The fire bow's burn ticks over time, so I use a range (6×4 to 9×4) rather than an exact number, because frame timing shifts the tick count.

Targeting has edge cases. Enemies approach on their own, so I wait until HeroCollision.CloseToFight is true before tapping. The dragon (id 24) is tall, so TapOn aims 3.5 m up at its head and the test checks that it became the first listed enemy. TapOn projects a world point through the camera's field of view to screen pixels. Face turns the camera by a drag at 0.45° per pixel, so the level-1 targets come into view. For every enemy kind I go to level 10, where all kinds have CharLevelStats, by calling goToLevel from level 1. I spawn each kind at about 6 m, inside all sight ranges. Then I assert vitality = 40 + 8·Vitality, armour = Strength, that the enemy noticed the hero, and that ids 1, 2 and 16 keep their distance while the others close in.

Death paths: the orc at 1 vitality dies from one swing. The test checks 500 experience, one more coin, the BroadSword special item, removal from the hero's enemy list, and that the body is gone after about 3 s. The hero at 1 health dies from one DoDamage. That should bump the interstitial counter from 0 to 1 and reload level 1 with a whole hero, so I wait up to 10 s for a new hero and a started coordinator.

The ice bow needs the frost material's texture in place before the freeze can be checked, so I give it a 1×1 texture and compare the body's mainTexture before, during and after the 4 s thaw. The HUD health bar has to track VitalityPoints·100/Max within 1, both after enemy hits and after the dragon's trigger bite.